The check that flags a misspelt "đến" misfires. Its pattern spans from the first "đ" in a paragraph to the last "ến", "en" or "e" before punctuation. Correct text such as "đến", words like "đem", and whole stretches across several words can be reported. When a real "đen" or "đe" is found, the suggestion appears with doubled quotes, and applying the fix writes the quote marks into the document. Only a standalone "đen" or "đe" should be flagged, and the fix should write just "đến".

Today the detection pattern is "đ" followed by any run of characters that are not brackets or punctuation, ending in "ến", "en" or "e". Because that run is greedy, "đi đến nhà" matches as "đi đến". A paragraph such as "Gửi đến các đơn vị để xem xét và đem theo hồ sơ" can match from "đến" all the way to the "e" in "theo". The correct spelling "đến" fits the pattern too, since "ến" is one of the allowed endings. The same pattern is reused in the case-insensitive Regex.Match that picks toText, so the reported text and the replacement target are wrong as well. I could narrow the character class or make it lazy, but that still lets a match run across words or end inside "đem". The real intent is a whole word "đen" or "đe", so I will use "\bđ(en|e)\b" in both places. In .NET, \w covers Vietnamese letters, so the word boundaries hold around "đ". I am keeping the "đề nghị" and "đén" exclusions and the toExists guard as they are.

There is a second bug. toCorrected already carries single quotes, and the message interpolation wraps it in quotes again. It is also passed as the replacement text, so the fix inserts "'đến'". I will drop the quotes from the three literals and keep the casing rule: all caps gives "ĐẾN", a leading capital gives "Đến", otherwise "đến". A test should check three things. The first paragraph above reports nothing. "Gửi đen các đơn vị" yields exactly one issue, coded "đen". Applying it leaves "Gửi đến các đơn vị".